The dashboard page generator no longer builds against the core library. Core now uses one shared set of names for object kinds (file-backed versus inline values), task result codes and log levels. Other tasks have already moved to that set, but this class still uses the older names for its default output file, its embedded Razor template, its success, cancel and failure results, and the level of its per-element success messages. It should build against the current core, and it should keep behaving as it does now: the same default "dashboard.html" output, the same loop outcomes, and the same logging.

Right now the constructor gives `OutputFile` a default of "dashboard.html" and types it as `QuaberiaObjectType.File`. The Razor step wraps `Properties.Resources.DashboardTemplate` as `QuaberiaObjectType.Text`. `PopulateDashboardPage` starts at `ResultCode.Succeed`. If `Parent.Progress.Cancelled` is set, it switches to `ResultCode.Cancel` and stops. A thrown exception is logged and becomes `ResultCode.Failed`. A failed element logs an error, raises `ErrorCount` and breaks. Each successful element logs a debug line, with or without the target percentage, at `LogLevelEnum.Debug`. Core has reduced these enums to fewer, shared members, so these names probably no longer resolve.

I'll map each name onto the vocabulary the other tasks now use. `File` becomes `FileValue` and `Text` becomes `StaticValue`, which matches how the XSLT and CSV-to-XML tasks type file paths and inline resources. `Succeed` becomes `Success`, `Cancel` becomes `Cancelled`, and both `Failed` assignments become `Fail`. I won't add a local alias or a compatibility shim. Every caller is moving to the same names, and a shim would keep two vocabularies alive. `result.Success()` stays as written. It is probably an extension method, and it does not conflict with the enum member of the same name.

The log level needs a closer look. The other tasks move their trace-style debug output to `LogLevelEnum.Task`, so I'll use `Task` for both success messages here as well. If core still has a level below `Task`, this could change which messages show at a given verbosity. I should check the enum definition and the log filtering before I settle on it. The interpolated message text itself stays the same. I also need to check that `RazorTemplateTask` handles a `StaticValue` template as inline text rather than as a path. The XSLT task makes that distinction by type, so the Razor task probably does too.

The loop's control flow stays as it is. A cancel still breaks before the element is processed. After an exception, `result` is no longer a success, so the failure branch runs: it logs an error, increments `ErrorCount` and breaks. That means an exception counts as exactly one error. Tests should cover these cases. With all elements valid, the method returns `Success` and `DashboardPage.Elements` holds every element. With cancellation set, it returns `Cancelled` and adds nothing further. A throwing element gives `Fail` with `ErrorCount` equal to one. A new instance's `OutputFile` is a `FileValue` named "dashboard.html".